The block that posts the user name and password to the server and reads back a number uses cryptic local names: `ec`, `b`, `r`, `s`, `ws`, a capitalised `Reader`, and `UserWord` for a reply that is parsed as an integer. The response stream and reader are also declared as null and then assigned a few lines later. Anyone reading or debugging this sign-in path has to decode what each variable holds. The variables should carry descriptive names and be declared where they are first assigned. Nothing the code sends, reads, closes or stores should change.

Right now this block builds a form-style body from the user name and password and encodes it with an `ASCIIEncoding` held in `ec`. It puts the bytes in `b` and creates an `HttpWebRequest` in `r` against `getRootServer()` plus a fixed path. It sets method, content type and length, then writes the body through `s` and closes it. Inside the inner try it gets `ws` from `r.GetResponse()`, declares `responseStream` and `Reader` as null, and only then assigns them. It reads everything into `UserWord`, closes the reader and the response, and passes the text to `Int32.Parse` to set `BytesToUse`. The logic is fine. The names are the problem. `UserWord` suggests a word from the user, but it is the server's numeric reply. `Reader` and `UserWord` break the lower-case convention the other locals follow.

I'm keeping this to a rename: `encoding`, `body`, `request`, `requestStream`, `response`, `reader`, `reply`. I'm also folding the null declarations into their first assignments. The code suggests a tempting next step: wrapping the streams, reader and response in `using` blocks. I'm leaving that out. It would change when and on which paths things are disposed, and that deserves its own review rather than riding along with a readability cleanup. The existing comment says the reader and response are closed before the reply is parsed, so a non-numeric reply still releases the connection. That ordering must stay exactly as it is. `reader.Close()` and `response.Close()` stay ahead of `Int32.Parse(reply)`.

There is no real edge case in the logic, because every call keeps the same arguments and order. The only risk is a rename that misses a later use in this method. The compiler will catch that. I'll still check the rest of the method below the `cbRemember` check for any leftover reference to the old names. The same kind of cleanup is going into `StructureUpdater`, where `l1` becomes `lblMessage` and `_value` becomes `_updated`. That one is also rename-only.

A test should pin down behaviour, not names. With a stubbed endpoint returning a numeric body, `BytesToUse` gets that value and the email and server settings are stored as before. With a non-numeric body, the parse throws and the response has already been closed. The posted body and headers should also stay byte-for-byte the same as before the rename.